The register map for the BMA55x puts the accelerometer configuration fields at the wrong addresses. ACC_CONF_0/ACC_CONF_1 point at 0x10/0x11, which fall inside the data registers. As a result, reading or setting accelerometer configuration through the plug-in touches the wrong bytes. The fields should map to the real accelerometer configuration registers, past the data and FIFO blocks, so the settings shown and written are correct.

Right now CAALZ44WMMP declares ACC_CONF_0 = 0x10 and ACC_CONF_1 = 0x11. On this part, 0x0E–0x13 are the data registers and 0x14–0x16 are the FIFO. So every field built on those constants reads sample bytes instead of configuration, and any setter writes into the data area. The fix is to move the two constants to 0x1A and 0x1B, which come after the FIFO block. I'll also update the class summary so it no longer lists 0x10/0x11.

The fields use the constants through Flag/SetFlag and the other accessors, so changing the constants moves them all together and I don't have to touch each field. The bit masks inside those bytes stay the same. I should still check that the bit positions are right for the new registers. Meanwhile the form side now sets the plot range from the configured resolution. A test should check that the accelerometer configuration accessors read and write 0x1A/0x1B. It should also check that STATUS, FIFO_CONF and the other registers stay at their addresses.